Code that takes the organizer interface reaches it through a sub-namespace, here Ixlerio.Layout.IIxlerioOrganizer, while other files use other sub-namespaces. Everything should refer to one IIxlerioOrganizer directly under the Ixlerio namespace, so callers agree on a single type and the build stays consistent.

Right now OrbInlineRenderer stores its organizer in a field typed Ixlerio.Layout.IIxlerioOrganizer and takes the same type in its internal constructor. The Document property reads _organizer.Document. The other files that accept an organizer qualify the interface with various sub-namespaces under Ixlerio, not all of them different, and the names of those sub-namespaces are unclear. These include TableColors.Apply, ApplyToTable, ApplyToOrganizer, several lambdas and a delegate, a Func parameter, and a using alias. The interface is meant to live once at Ixlerio.IIxlerioOrganizer, so each of those qualified references has to point there. Otherwise the renderer would expect a type that no longer exists, or a type that does not match what its callers pass.

I am keeping the change to a retyping of both the field and the constructor parameter. The other option would be a using alias, which one other file relies on. But a fully qualified name keeps this file consistent with most of the others and does not touch any behaviour. Members used through the interface, such as Document, probably stay the same, but I still need to check that. The real test is that the whole solution compiles with every reference pointing at the same type, and that the renderer's existing output does not change.